Several data classes call the app's interface-to-API type lookup through a `Global.App` qualifier that probably does not reach the intended `App`. As a result they likely fail to build or resolve the wrong member. The list, item and property-descriptor lookups need to reach the right `App` so the concrete API types resolve correctly.

In VB, `Global` is a keyword that anchors a name at the root namespace. So `Global.App.GetAPITypeForInterface` in InitializeClass, where it sets `_ListType` and `_ItemType`, and in PropertyDescriptors asks for an `App` at the very root. The `App` that offers GetAPITypeForInterface probably sits under an identifier literally named Global, such as a namespace or class, so the keyword form misses it. Escaping the name as `[Global]` makes the compiler treat it as an ordinary identifier. I prefer this to writing out the full root-namespace path or adding Imports, because it is the smallest edit and keeps every call site looking the same.

One risk is that ordinary name lookup now applies. A nearer symbol named Global inside an enclosing namespace could therefore bind first, and that still needs a look. The same pattern repeats across many Info namespaces (ProductInfo, SubscriptionInfo, GeneralLedgerInfo and others), so I should search the whole project for `Global.App` and fix every occurrence. A test should pin down three things: the project builds; `_ListType` and `_ItemType` equal the types registered for the interfaces; and PropertyDescriptors returns descriptors for the concrete item type.